The step that maps detected balls onto the reference grid is harder to follow than it should be, and it does some things wrong. The fullest column is row-numbered twice, once per sweep, with the same inputs. The search for the best grid shift takes its column and row bounds from every column, even columns with no numbered balls, and falls back to row 0 when nothing is numbered. The "pick the fullest group" logic is also written twice. I want the fullest column numbered once and both sweeps anchored to its result. The shift search should cover only the balls that actually received a row, and the code should be shorter and easier to read.

Right now the matrix builder picks the column with the most balls and takes the smallest y in it as startRef. It then runs two sweeps with NumberRows. The forward sweep starts at index start, and the backward sweep resets rowRef to startRef and starts at index start again. So the fullest column goes through NumberRows twice with the same raw reference. Its relRow and residual entries get written twice, and each sweep continues from whatever that call returns. The result is the same both times, but the double call is wasted work and hides the real structure: number the anchor column once, then walk outward from its fitted reference.

I plan to call NumberRows on the start column a single time and use its return value as startRef. The forward sweep then begins at start + 1 and the backward sweep at start - 1. That keeps the chain of references exactly as it is today, because each neighbour of the anchor still receives the value that NumberRows returned for the anchor. The only difference is that the anchor is no longer processed twice.

The shift search and the final placement both repeat the same pattern. They walk every column and every ball, and they skip any ball that is missing from relRow. I will build one list of (ball, row, column index) for the numbered balls and drive everything from it. The offset count then becomes a single Count over that list, and the placement loop drops a level of nesting. SelectMany keeps the column-then-ball order, so balls still compete for cells in the same sequence. The conflict rule stays as it is: the ball with the smaller residual wins, and the loser is reset to row and column -1. The "fullest column" expression also appears in the column-grouping code, so I will move it into a small Fullest helper and call it from both places.

Using this list changes the bounds of the offset search. minC and maxC will come only from columns that contain numbered balls, and minR and maxR only from the rows actually assigned. If an edge column has balls but none of them received a row, the oc range shrinks to match. Because a candidate replaces the best only when its count is strictly greater, ties keep the first offset found. A narrower range can therefore pick a different offset among equally good ones. That case is not wrong, but I should keep it in mind.

The risky edge case is an empty list. The old code used DefaultIfEmpty(0) for the row bounds, while Min over an empty list throws. The fullest column always has balls, so this can only happen if NumberRows can leave every ball in that column without a row. I still need to check NumberRows to confirm it always assigns at least the anchor's balls. If it does not, I need a guard. An empty columns list already throws through First, both before and after this change.

Tests should confirm that the output matrix and each ball's row and column are unchanged on typical layouts. They should also cover an edge column whose balls are all unnumbered and check that the offset bounds ignore it. Finally, they should cover a contested cell and check that the lower-residual ball still keeps it.